File downloads over the Solnonex link misbehave. A second transfer in the same session starts reading from wherever the previous one stopped, and the final partial block is sent with a wrong length. Each transfer should start at the beginning of its data and send exactly the bytes that remain.

Two things break here. The transfer loop sets blockIndex to 1 after requestFileDownload succeeds, but fileIndex, the byte offset into transferingBytes, is never reset there. A second transfer therefore starts mid-buffer, or past the end, and its blocks go wrong. I reset fileIndex to 0 in the same place blockIndex is reset, so each transfer starts clean. The other bug is in the last-block branch. msgBytes is sized to the remaining bytes plus 2, and CopyBytesFromArray copies exactly that remainder, yet the length passed to PutBytesInBuff is a fixed 240. That is wrong whenever fewer than 240 bytes remain.

I pass the remaining count, transferingBytes.Length - fileIndex, as the length. That keeps it matched to the buffer and to the copied slice. I am not replacing the literal with a named block-size constant, because the count here is the leftover, not a full block. A test should run two transfers back to back and check that the second starts at offset 0. It should also check a file whose size is not a multiple of 240, and confirm the final block carries exactly the leftover bytes after the 2-byte index.